The movement animator for UI panels is hard to read because several local variables are named for something other than what they hold. In the method that computes the off-screen position, a variable called localPosition actually holds a screen-space point. In both slide-in and slide-out coroutines, a variable called _elapsedTime actually holds the total animation duration, while the real elapsed time lives in _timer. Anyone reading or debugging the easing maths is misled. The names should describe what each value is, and the panels' behaviour must not change at all.

Today GetOutOfScreenPosition takes the RectTransform, passes objRect.position through Camera.main.WorldToScreenPoint, and stores the result in a local named localPosition. That value is then used for one axis of the off-screen target, shifted by the rect's width for left and right, or by 1.2 times its height for up and down. The other axis comes from objRect.localPosition. Because the local and the RectTransform property share a name, a reader can easily take both axes to be in the same space, or mix up which localPosition is meant on a given line. The coroutines have the same kind of problem. _elapsedTime is set once from animationDuration and never changes. It is the loop bound and the divisor in movementEasing.Evaluate(_timer/_elapsedTime), and the value that actually grows each frame is _timer.

The fix I want is a rename only. The screen-space local becomes screenPosition, and _elapsedTime becomes _duration in both MoveHUDIn and MoveHUDOut. Another option would be to make the coroutines read animationDuration directly and drop the copy. That would change where the value is read from, though, and the current code snapshots it into a local before the loop starts. I'd rather keep that structure exactly as it is and fix only the names, so the change is plainly behaviour-neutral and easy to review. The same goes for the branching on Direction and the 1.2 height factor: they stay untouched.

Renaming also makes something visible. The off-screen target combines a screen-space coordinate on one axis with a local-space coordinate on the other, and it is then assigned to objRect.localPosition. With the new name, that mix of spaces is obvious to anyone reading the method. Whether it is intended still needs a look, but it is a separate question from this cleanup and I won't change any arithmetic here. The existing comments stay as they are: the one requiring animationDuration to be positive, and the one noting that the Lerp from the current position only reaches the target if the curve ends at 1. Both still apply to _duration.

All of these are locals, so nothing outside the methods can refer to them. I do need every occurrence inside each method renamed, including the initial Evaluate call before each loop, the while condition and the per-frame Evaluate. A missed occurrence would simply fail to compile, which is a useful check. The other files in this cleanup follow the same idea. In the world view, for example, a coroutine named io becomes ShowAfterDelay, and its call site and the comment that mentions it have to move with it.

A test should pin down that nothing observable changes. For each Direction, GetOutOfScreenPosition should return the same vector for a given rect and camera setup as before. Running MoveHUDIn and MoveHUDOut should take the same number of frames for a fixed deltaTime and end at the same positions, and isAnimating should flip the same way.